When an online value is written to a device that cannot take it, because it is disconnected, the failure should be reported back and the online parameter should keep its previous value. The parameter should also carry the communication-error flag, not the update-performed flag. This needs to be covered by a test so callers can rely on the driver's state after a failed write.

The tests already use the TestDriver harness, and SetValue with eOnOfflineIdx.online takes a completion callback that reports whether the write succeeded. What no test covers is the failure path. If the simulated device is disconnected, the driver should call the callback with false. The online parameter, VolFlowUnitParam, should still read "0" rather than the requested 3, and its flags should show paramCommErrror without paramUpdatePerformed. Whether the driver currently rolls the value back or marks the flags this way still needs a look in the write path.

I only add a test here, so any fix to the driver would be separate. To cut the device off I set t.Device.Connected to false, since that is the most direct lever the harness has. I wait on the callback result with TestDriver.Wait until it is false. I then mask the flags with those two bits, so unrelated flags do not make the assertion fragile.